The UI widget members have been renamed. The touch handler formerly reached through `touchable` is now `touchableObject`. The mesh formerly reached through `rectMesh` with a lowercase `color` is now `meshWrapper` with a `Color` property. As a result, NoEnoughDialog and the other dialogs that still use the old names no longer compile. They need to work as before: a mask that blocks touches, working yes/no buttons, and the fading backdrop.

In Awake, NoEnoughDialog makes rect_mask swallow touches by returning true from its down event. It wires btn_yes, which hides the dialog and then goes to the shop and logs the IAP page, and btn_no, which only hides. On show it resets the mask colour to transparent black and tweens the alpha through OnMaskUpdate. All of this goes through `.touchable` and `.rectMesh.color`. Those members are being replaced on the shared widget types by `touchableObject` and `meshWrapper.Color`. This is an API rename, not a behaviour change, so I swap the accessors and leave the logic alone: Hide still runs first in the yes handler, the alpha still goes from 0 to 0.7 over 0.2s, and OnMaskUpdate keeps its name because iTween calls it by string.

I could add compatibility properties that keep the old names, but that leaves two ways to reach the same thing. Since every caller is being updated anyway, with MessageDialog, PriceDialog, NoEnoughFuelDialog, LeagueAwardDialog, DesignOrderItem and more changing alongside, I'd rather drop the old names fully. I also need to search the project for any remaining `.touchable.` or `.rectMesh.` uses. The check for this is mainly compilation, plus a quick manual pass: the mask still blocks taps behind the dialog, the backdrop still fades in, and both buttons still fire.